The newbie guide steps that point at the player head image and at icons in ExpPanel (equipment upgrade, pet, skill upgrade and the generic tab guide) wrap every target in an explicit cast to INewBieButton before passing it to ShowGuiding. Similar redundant casts appear in protocol handlers and movement code elsewhere. They add noise, hide the real types and would mask a type mismatch until runtime. I want these casts gone wherever the expression already has the needed type, with every guide step still highlighting the same button at the same timing.

Today each guide function moves through numbered steps. Step 0 sets the background alpha, sends "hideAllMainPanel" and calls ShowGuiding on GlobalVar.mainPanel.GetPlayerHeadImg() with the next callback, GuideUpgrade, GuidePet, GuideUpgradeSkill or GuideToTab. Later steps call ShowGuiding on ExpPanel.getInstance().GetIcon with "Equip", "Pack", "Role" or the icon name held in flag. Every one of those targets is written as (INewBieButton) followed by the call, even though the arguments after it are passed as plain values.

The casts are probably left over from a time when these getters returned a more general type. If GetPlayerHeadImg and GetIcon now return something the compiler already treats as INewBieButton, the casts do nothing but clutter. They also weaken checking. An explicit interface cast compiles against almost any non-sealed type and only fails at runtime with an invalid cast. Without it, the compiler checks the type when the code is built, which is what I want for code that runs during onboarding.

The fix is to drop the cast and pass the getter result straight to ShowGuiding. I could instead widen ShowGuiding to take a base type and check inside it, but that moves the same runtime risk into the callee and touches every caller. I could also keep the casts and add a comment, but that leaves the noise in place. Plain removal keeps each step's arguments as they are: the callback, the 0, and MainWinUtil.flashShowTime. It also keeps the side effects around the calls, such as setting curGuideFun, activating the "ExpPet" button and calling refreshPos.

Edge cases: a null return passes through the same way with or without the cast, so null handling does not change. The bigger risk is a getter whose declared return type is not actually assignable to INewBieButton. In that case the build fails. That is the signal I want, but I still need to check the return types of GetPlayerHeadImg and GetIcon before I rely on this. The GuideToTab case passes flag, which holds a module icon name and not a guide keyword, so GetIcon's contract for unknown names still needs a look.

The same cleanup applies elsewhere. The attacked-alert handler passes proto without `as Proto.Proto80400383`. The role-ID and level handlers lose their (long) and (int) casts. The rush and exit-effect code builds Vector2 from the raw pixel fields. Removing numeric casts only works if those fields already have types that convert implicitly to the target. If a field is wider, removing the cast either fails to build or, with an overload, could pick a different method. I need to confirm each field's declared type, and check that setData has an overload that accepts the value passed.

For verification, the key fact is that the project still compiles with the casts gone, because that proves the types line up. After that, I want to walk through the upgrade, pet, skill and tab guides. Each step should still highlight the head image first and then the Equip, Pack, Role or flag-named icon, and each step should advance to the same callback as before.